The upgrade code and its controllers need two folders from the system configuration: the data subfolder under the program and user-data folders, and the folder holding the licence files. Today nothing exposes them, and the suite's registry key path is private. Other components need to read values under that key without repeating the path.

Config_System keeps the suite's key path, "SOFTWARE\QuanoLix\Easy Organizer Suite\", in a private readonly instance field. Only that class can use it. The registry reader I am adding needs the same path, and it should not need an instance. I could copy the literal into it, but two copies can drift apart. So I make SUBKEY_EOS a public const and let the reader refer to Config_System.SUBKEY_EOS. The trailing backslash is already accepted by OpenSubKey, so the value stays the same. The other subkey value names stay private.

For the data subfolder I read a "DataDirectory" value under that key through easySuiteSQLDAO_Handler.GetRegistryKeyValue, each time the property is read. When the registry names no such value, the result should be "", so both data layers open the same database files. I should check that GetRegistryKeyValue really returns an empty string and not null when the value is missing. The licence folder is simply the user-data folder. A test should confirm that a saved UserInfo lands as License.eth under the user-data directory and loads back.